The two loaders that read player names and scores out of the XML save data are hard to follow. They use cryptic local names such as e, m, nam and sco, and they call ToString() on a value that is already a string. I'd like them tidied so a reader can tell at a glance what each variable holds: a counter, a loop index, a name, a score. Behaviour, including what ends up in the returned arrays, should stay exactly as it is now.

Both methods build the same deferred query over the children of the XML_DATA_HOLDER_ELEMENT element. They walk it once to count elements into e, size the array from that count, then walk it again with index m. The second pass pulls the name into nam and the score into sco, and stores one of them. The names are opaque. The ToString() on element.Element("name").Value is redundant because Value is already a string.

I'll rename e to count, m to i, nam to name and sco to score, and drop the extra ToString(). I'm keeping the structure deliberately. It's tempting to collapse the two passes or to stop parsing the field each method doesn't store. But the existing comments point out that the second pass re-walks the loaded document so the count matches the array size. They also note that parsing both fields means a missing name, or a missing or non-numeric score, throws, and the catch then returns a partly filled array. Removing the unused parse would change which inputs produce a partial result. That's a behaviour change, not a readability one, so I'm leaving it alone here.

The new local name mustn't clash with anything else in scope. Probably nothing else in the try block is called name, score, count or i, but I'll confirm that when it compiles. Nothing outside these two methods needs to change. A test should load a small file with a few well-formed players and check that both arrays come back with the same contents and order as before. It should also check that an entry missing its score gives the same partial-array result as today.